The drawing routine for nested polygon patterns uses local names that don't match what they hold, which makes it hard to follow and easy to break. A counter called numInteriorVertices actually tracks nesting depth, while numInteriorVertices1 holds the vertex count. An array named localRectangle holds a three-point triangle in one place and the innermost polygon in another. Please rename these locals so each name says what the value is. The drawn output and colour cycling must stay exactly as they are. This is a pure readability cleanup, done alongside similar renames elsewhere in the project.

The routine walks a chain of Pattern objects through NextStep. At each level it may fill a triangle between neighbouring vertices, fill the innermost polygon with InnerFillColor, and draw lines. The local numInteriorVertices starts at 0, goes up by one after each level, and is reset to 0 at the end. Every use treats it as a depth index: the per-polygon colour index is that value modulo the colour array length, and the custom colour index is i plus that value times the vertex count. The existing comments already describe it as counting "how many levels deep the loop has gone." The name simply contradicts what it does.

The vertex count has the opposite problem. It is set from this.pattern.Polygon.Length and is called numInteriorVertices1, so it looks like a copy of the depth counter. In fact it bounds both per-vertex loops and is the modulus in the wrap-around (i + 1) % n. The expression (i + numInteriorVertices * numInteriorVertices1) reads as nonsense, even though the comment gives the worked example (1 + 2·3) % 5 = 2. With the names depth and numVertices, the formula reads the way the comment explains it.

The array called localRectangle is used for two unrelated things. In the fill loop it is declared as a three-element PointF array: the next step's vertex i, the current vertex iPlus1, and a third point. For counterclockwise patterns, element 1 is replaced with the current vertex i. It is filled as a triangle, and when there are no lines it is also outlined with a temporary pen in the fill colour. I'll call it localTriangle. In the innermost-polygon branch, the separately scoped array of NumSides points taken from currentIteration becomes innerPolygon. The two declarations live in different blocks, so renaming them independently causes no clash.

I'm choosing renames only, not a refactor into helper methods or splitting the depth-cycling logic out. This change goes with plain local renames elsewhere, such as the about-panel labels becoming nameLabel, versionLabel and so on. Keeping it mechanical means behaviour cannot drift. I'll leave the statement that resets the counter after the loop in place under the new name, even though it looks redundant for a local, so as not to alter anything beyond names. The existing comment "Initializes the number of Interior vertices" above numVertices stays as written. Likewise the mismatch between numVertices, which comes from this.pattern, and NumSides, which comes from drawingScheme, in the inner fill is left untouched. Whether those two can ever differ is worth a look later, but not here.

There are edge cases in the renaming itself. Every occurrence has to be caught, including both per-vertex loops, both iPlus1 computations, both custom-colour index expressions for fill and line, and the increment. The comment that mentions numInteriorVertices by name needs updating to say depth. Since all of these are method locals, nothing outside the method can refer to them. The compiler will flag any missed reference, except in comments.

For testing, the key property is pixel-identical output. Render a few patterns into bitmaps before and after and compare them. The inputs should be a triangle with more custom colours than sides, so the continuous cycle wraps; a OnePolygonOneColor scheme deeper than the colour count, where depth 4 with 3 colours should use colour 1; a counterclockwise pattern; and a scheme with ColorMode.None for lines, which exercises the same-colour triangle outline.